The Classic game mode does not compile against the command-line host, which plays the engine's part and drives the game from text commands. It pulls in a plugin namespace that host does not provide, and it calls Instantiate and Destroy bare, as if it were itself a Unity object. There is also a gameplay bug: after a finished or abandoned round, entering Classic again does not reset its ready state, so a new round can begin in the wrong phase. Classic should build and run under the host, and every entry into it should start fresh, as Arcade already should.

Classic derives from GameState and calls Instantiate and Destroy unqualified: when it spawns the Cowboy and Bomb prefabs, when it creates the Slicer and Wall in Init, when it clears an old Wall, and when it tears down player, spwaner and backwall on exit. Those bare calls only resolve if GameState inherits from UnityEngine.Object. Under the host it probably does not, so they fail to compile. The file also imports prime31, but nothing I can find in Classic uses that namespace directly; the sprite toolkit is reached through gameManager.mainMenuToolkit. The import can go, though I still need to confirm that no type in the file depends on it.

I will qualify each call as UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy rather than change what GameState inherits from. Changing the base class would affect every game state and their lifetimes. The qualified form means the same thing in a real Unity build, since these are the same static methods, so nothing changes there. The `as GameObject` casts on Resources.Load results stay as they are. One thing to check: SpwanBomb declares a local `go` while SpwanFruit assigns a field `go`. That is unrelated, and I am leaving it alone.

The second problem is isReady. Init resets CanSpawnRight, CanSpawnLeft, lives and the rest, but not isReady. If the previous round left it true, re-entering Classic probably skips whatever waits on it, most likely the pause or ready screen set up by PauseScreen. Setting it to false at the top of Init makes every entry start in the same state. Arcade's Init has the same gap and needs the same line, next to its CanSpawn resets. Other game states may keep a similar flag and should get a look.

A test through the host should start Classic and wait, then confirm that the Slicer and Wall objects exist by name. It should exit and confirm they are destroyed, and that only one Wall exists after re-entry. Entering Classic a second time after a round should show the ready or pause state again rather than live spawning. Aiming at a "Cowboy" or "Bomb" tag once spawning begins would show that the qualified Instantiate calls produce objects.